The qualafen_ui_close_tab tool does not close anything. It only looks up the tab and reports it, so agents asking it to close a tab end up with the tab still open. It should actually close the tab matching the target, or the selected tab when no target is given, and report the result.

In the McpTools dispatch, the qualafen_ui_close_tab case goes to AutomationBridge.FindTab with the "target" argument. That is a read-only lookup, so the tool's name promises an action it never takes. I'm routing the case to a new AutomationBridge.CloseTab(target) instead, passing the same "target" string, so the tool's argument shape stays the same for callers. FindTab itself stays as it is.

CloseTab runs on the dispatcher and resolves the target in several ways. A blank target means the selected dialog. A "#n" target picks by index. Otherwise it matches the view model type name, and if that fails it falls back to FindTab's "index". It then awaits Close(), so a dialog that refuses to close still comes back ok with "closed" false rather than an error. An unmatched target returns a NOT_FOUND failure. Tests should cover a blank target, an out-of-range "#n", a title match via FindTab, and a tab that declines to close.